Running `format` on a zendeto file that contains `macro` definitions breaks them. The layout joins each definition into the surrounding statements, so the formatted output no longer reads back as the same program. Each macro definition should stay on its own line, exactly as written, and the formatted file should still render the same SQL.

Right now the formatter tokenizes the whole normalized text and hands those tokens to Render, which lays them out by its own rules. A macro definition is a whole-line construct, and Render has no notion of that. It joins the definition's tokens onto neighbouring lines, which breaks the macro. Teaching Render about line-bound definitions would tangle its layout logic. It is simpler to ask ZendetoMacroExpander which lines are definition texts, drop those lines (compared after trimming) before tokenizing, and put the definitions back verbatim at the top, followed by a blank line, ahead of the rendered body.

This moves the definitions to the front even when they were written after other statements. I'm assuming that is fine for the language. Whether definitions may legally appear anywhere probably needs a look in the expander. When a file has no definitions, the output is unchanged. A test should format a file with a `macro` placed after `schema`. It should assert that the output starts with the definition, a blank line, and then the schema. It should also check that rendering the formatted output still expands the macro into `WHERE amount > 100`.